When the connection drops while a member is changing their password, the app does not recover. The "Updating profile.." progress dialog never closes, no message appears, and the screen can crash. A failed response with a status code is handled fine, but a request that never completes is not. Losing the connection should behave like any other network failure: the dialog closes, the usual "Network Error, Please try again in a few moments." alert shows, and the member stays on the form and can try again. The contact-details and notification-preference saves have the same gap and should behave the same way.

The password submit handler shows a progress dialog, fills `_mProfileInformation` through `AssignValuesToDictionary`, and awaits `ServicePostDetails.ServiceSecurePostAPIData`. It then branches on the status code. A 200 response is parsed and the handler checks the "Success" field. A 401 response sends the member to the login screen. Any other status closes the dialog and shows the network error. Every one of these paths assumes a response object comes back. If the connection drops, the await throws instead. That exception escapes the handler, so `StopProgress` never runs and nothing catches the error. This is probably an async void event handler, so the exception can take the app down.

I plan to wrap everything from `AssignValuesToDictionary` through the status handling in a try block. The catch will close the dialog and show the same "Error!" / "Network Error" alert that the non-OK branch uses, so to the member a dropped connection looks exactly like a 500. I considered catching exceptions inside `ServicePostDetails` and returning a synthetic failure status. That would change the contract for every caller, and I'd rather not touch that class blindly. Catching only `HttpRequestException` is another option, but timeouts and other transport errors can surface as different exception types, so I'll catch `Exception`.

The broad catch has side effects. A 200 reply without a "Success" key, or a body that isn't a dictionary, would now also end in the network alert rather than an unhandled crash. That is acceptable, but in that case `StopProgress` may already have run before the exception, so it could be called twice. I need to check that it tolerates dismissing a dialog that is already gone. The 401 redirect and the success path behave as before. The contact-details save and the notification-frequency update have the same structure and need the same wrapping.

In the tests, `SaveFails` already checks that the dialog closes, the network error shows, and nothing crashes for each status it is given. I'll document that 0 means a dropped connection and pass 0 alongside 500 for the ChangePasswordAction and ProfileDetails routes. The successful save that follows confirms the form still works afterwards.